Model_Player has leftover clutter: an unused local in the shotgun damage branch and a temporary float that exists only to be cast for the armor upgrade value. These cause compiler warnings and make the code harder to read. Tidy them up without changing any stats or damage behavior.

In the upgrade setup, the armor bonus is computed into a float local, armor_Value, from originArmor times dbSystem._param5, then truncated into addArmor on the next line. Two lines above, health does the same calculation in one expression. I'll fold the armor case into the same single cast so both read alike. The result is identical because it is the same float product truncated by the same int cast. In the branch for indexMainWeapon == 2, oldDamage is assigned from attackDamage and never read. That is a dead local and likely a compiler warning, so it goes.

The other files in this cleanup get the same treatment: unused locals, redundant casts and a duplicate assignment are removed. There is no behavior change to test. The only thing to check is that addArmor and the per-pellet shotgun attackDamage come out the same for a few sample _param5 and rateShotGun values.